Removing one input document's settings from the INI configuration wipes out the grid input columns of every document under the same parent, or misses the document's own columns. Removal should affect only the columns that belong to the document being removed, so sibling documents keep their settings.

When this serialiser removes an input document's settings, it clears keys such as SqlQuery, Uid and UseLookups using inputdocument_suffix. It also clears the connection profile reference with a suffix built from that same value. The grid input columns are the exception: RemoveAllGridInputColumns gets parent_suffix, and a comment says this is intentional. If the columns are really stored under the document's own suffix, as the other keys are, this call targets the wrong keys. It probably deletes columns shared by siblings, or keys that do not exist, while the document's own column entries stay behind as orphans.

The fix is to pass inputdocument_suffix and update the comment to match. Before doing that, I need to check how the matching save or write path names the column keys. If saving really uses the parent suffix, the reader and writer would then disagree. A test should save two sibling input documents, each with columns, remove one, and assert that only that document's column keys are gone while the sibling's stay intact.